The meeting entity does not offer what the meeting pages need, and the minutes entity is getting the same kind of members. Those pages read a meeting's Id, State, Dname, Participant and ResponsiblePerson, a CreateTime that is never null, and a readable text of the meeting's daily schedule. They should be able to read and set these directly on the meeting object, with values that stay in step with the existing meeting fields. This keeps the pages from repeating conversions or needing data layers of their own.

Today the meeting class exposes MeetingId, DeleteFlag, DeptName and UserId, where UserId is a string. CreateTime is a nullable DateTime. Code that expects the names Id, State, Dname and a numeric ResponsiblePerson has nothing to bind to. The minutes class is getting matching aliases such as Id, Participant and CreateTime, so the meeting class should follow the same pattern. I will make each alias read and write the same backing field as its original: meetingId, deleteFlag, deptName and userId. That way there is one source of truth and no copy can drift. ResponsiblePerson parses userId and falls back to 0 when the value is not numeric. Its setter writes back the number's string form.

Participant has no stored column. It depends on who is reading, so it is a plain property that the reader fills in. I will make CreateTime non-nullable and return DateTime.MinValue when the field is null. The setter still takes a DateTime into the nullable field, so any caller that checked HasValue probably needs a look.

For the schedule text I add a static helper over MeetingScheduleDao.GetAll. It emits one line per entry in the form "yyyy-MM-dd HH:mm->HH:mm" followed by "<br/>". It relies on GetAll now returning an empty list instead of null, and on its ordering by date and start time. StartTime and EndTime are nullable, so a missing time renders as empty text rather than throwing. Tests should pin down these cases:
- A meeting with no schedule yields "".
- Several schedule entries come out in order with the exact format.
- A null end time is handled.
- ResponsiblePerson is 0 for a non-numeric user id.
- CreateTime is MinValue when the stored value is null.
- Setting Id changes MeetingId.